Sieges and base ownership don't hang together on the campaign map. When the player wins a siege, the base goes at once to the king of the player's own faction, not to the nation he fought for. The nation's war on that base goes on, no message says it fell, and taking the last base never brings the ending. Conquer and defend quests never pay out. Siege-line events can start at a bandit den. Enemy lords never attack the player. Sieges between two sides of one nation linger. The status screen also lacks the player's goal.

Today, when a siege the player joined ends in a win (res == 3), the results event hands the base straight to the king of the player's own faction, looked up through `UnitManager.unitdata[0].GetUnitFaction()`. That is wrong for a mercenary: he fights for whichever side he joined, and that side's nation should get the base. The test `AfterAWonSiegeTheResultPaysAndTheBaseGoesToTheNationsKing` captured this by checking the owner right after the battle screen returned. I want the owner to follow the faction of the friendly leader, `i_BattleFriend1`. The change of hands should also run through the same path the ordinary base-fall event (event 34) uses, so the Next click does the transfer. That path probably also clears the factions' conquest and defend targets and logs the fall. So the owner check in the won-siege test and in the lost-defence test moves to after "click NextBtn".

I'm not writing a separate ownership update in the results event. Instead I set `ID1` to the nation and `ID2` to the base, with `ID2 = -1` meaning nothing fell. That keeps one place that knows what a fallen base implies: conquest and defend targets reset to -1, "Freesia has fallen to Dardanian Empire!" goes to the log, and the ending check runs. The test exercises this by giving faction 1 a conquest of base 4 and faction 2 a defence of it. After Next it expects both back at -1 and the log line present. A second half of the same test sets every other base to owner 0 and puts flag 0 at 29. Winning the last base should then move flag 0 to 30. Whether that is the right flag value for the ending still needs a look against the event flow.

Conquest and defend quests need to pay when their base falls or is held. I'll test a Lord of the Empire with a Conquest quest on base 4. After `WinSiege(1, 4)` he should see "Quest complete!" with 300 ring, and the quest should reset to -1. Then he takes a Defend quest on base 3 (Abydos). An attacker whose army is forced to 1 starts a siege there, and when the battle slot empties the 200-ring reward follows, for 500 total. The edge case is the defend side: "held" means the siege ended with the attacker's army gone, not that a battle was won by the player.

Siege-line story events should begin only at a base. With flags 4 and 5 set and the player walking to `BaseManager.IB[0]`, a den, flag 6 must stay 0. Likewise flag 7 must stay 0 once flag 6 is set. Medea's line is reworded to "We'll raid the nearest bandits' den!", and the return line now says "We lost" when the result isn't a win. So the den raid no longer pretends the player is standing at it or always won.

Enemy lords should now engage the player. I'll put Sigrun (unit 7) of faction 2, at war with the Empire, just in front of the player on a Secure algo. Holding w should produce "Sigrun has attacked you!", and Fight should load "Battle" with enemy 7. A siege on Zakros (base 24, an id past the unit range, which is an easy index mistake) whose base is then handed to the attacker's nation must be dropped: `battle[0]` becomes null and no "vs" shows.

Finally the status event should show the goal line, so I'll assert "Goal: 騎士となるため" on that screen. It also calls `datamanager.InstanceMainData()` before reading stats, probably so the numbers are fresh.